Today, when a preprocessor command's arguments fail to validate, the error is reported through the DETAILED display path: an unknown element type or material, an unparsable boolean, or a missing property. Some commands use the Error display type instead. These failures should all be reported in the same place, the MLCenter message channel, so that users see them consistently when a command fails its argument checks.

In this command's argument check, four-argument input goes through FindHelper.TryFindEntity for the element type, ParserHelper.TryParse<bool> for the flag, and TryFindEntity again for the solid material and for the optional reinforcement material, which is skipped when args[3] is null. Each call passes MessageDisplayType.DETAILED, so a failure is reported on that path before the method returns false. An element type whose geometry is not a beam is turned away without any message. I will leave that behaviour as it is, because the task is only about where existing messages go, not about adding new ones.

The fix is to pass MessageDisplayType.MLCenter in all four places. I am not adding a wrapper or a default argument. The sibling commands hard-code the display type at each call site too, including the direct RegularMessages calls, and a plain per-call swap keeps every command uniform. Several other commands need the same sweep, and one of them uses Error rather than DETAILED. A test should feed an unknown element type, a bad boolean, and an unknown solid or reinforcement material, then check that each fails and that its message lands on MLCenter. It should also confirm that a null fourth argument still passes with no reinforcement material.